The GUI models and views refer to the session/monthly limit kinds and the volume/time units by names these shared enums do not define, such as Volume, TimeMonth, Megabyte and Minute, so that code cannot build. The enums should accept those names and keep today's values unchanged.

Today the first enum in this file has only VolumeSession, TimeSession, VolumeMonthly and TimeMonthly. The unit enum has only MB, GB, Min and Hour. The GUI code uses other vocabularies, often two for one concept: Volume or Traffic, TimeMonth or DurationAndFee, Megabyte, Minutes. Renaming members would break every current caller. I would rather add alias members that are assigned from the existing ones. That keeps every underlying value, and so anything persisted or compared numerically, exactly as it is. Sibling enums in this namespace, and the data accessor's Success, get the same treatment.

Aliases have catches. Alias and original are the same value, so a switch with cases for both will not compile. ToString or Enum.GetName may return either name. Enum.GetValues also lists duplicates, so any view that fills a combo box from it probably needs a look. Kilobyte maps to GB, following the views' use of it as the second volume unit. That is surprising, so I want it pinned. Tests should assert each alias equals its target and that the original members' numeric values do not change.